The T-SQL parser does not build. Both the ANSI and the T-SQL AST namespaces are imported, and each has a `Keyword` type, so the name is ambiguous. The ROUTE check also points at the wrong keyword set. It should compile and recognise ROUTE against the T-SQL keyword.

This file imports both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast, and both define `Keyword`. The bare `Keyword` therefore fails to resolve. At the ROUTE branch, `IsIdentWord(c.c.Value, Keyword.@ROUTE)` asks for a member that probably belongs to neither type under that spelling. The T-SQL keyword set names it `Route`. I'll add a using alias so the bare `Keyword` binds to the ANSI type. That keeps every other use in this file meaning what it did, and I don't have to qualify each one. For the one T-SQL-specific word I'll fully qualify it as `Miberia.Transact.Sql.Ast.Keyword.Route`. That matches how the PostgreSQL rules spell out `Miberia.Pg.Sql.Ast.Keyword.Storage`.

ROUTE still arrives as an `_IDENT` token and is matched by its word, so the token-kind test stays as it is. I still need to check the rest of the file for uses of `Keyword` that were meant to be the T-SQL type. The alias would now silently send those to the ANSI one. A test should parse a statement where ROUTE follows the root token and confirm it is taken as the keyword. It should also check that some other identifier in that position falls back and resets the cursor.